The export-failure test in WorkspaceJobTests reaches into MainWindow's private chooseExportFile field with its own reflection lookup. The test helper HeadlessDesktop already does this for other fields. The test should use that one shared lookup, so field access is written in a single place.

Today the test builds its own typeof(MainWindow).GetField call with Instance and NonPublic binding flags, then sets chooseExportFile to a chooser that returns a path inside a missing "gone" folder. HeadlessDesktop already has a FieldOf helper that does exactly that lookup, and it uses it internally, for example to clear installationConfigurationError. FieldOf is private, though, so the test cannot call it and repeats the reflection instead. If the binding flags or the lookup ever change, the two copies could drift apart.

I will make FieldOf internal, not public. The test assembly can reach it without widening the helper's public surface beyond Field, which already exists. I chose not to add a public setter next to Field, because one call site does not justify new API. The test's behaviour does not change. It still picks "Save message as…" and closes the "Save complete message" dialog. The only thing to confirm is that the tests share an assembly with HeadlessDesktop, or that its internals are visible to them.